The revive panel's countdown only runs properly the first time it appears; on later deaths it doesn't start over, so the player gets no fresh window to decide. Also, when the player can't afford a revive, the alert says coins are missing, but revives cost magic stars.

Right now `OnEnable` only sets `priceLabel.Number` to (revived + 1) × 5, the same price `ItemManager.Revive` charges. Nothing rewinds the tweener that drives the countdown toward `OnCountDone`. After it finishes once, it probably stays at its end state, so the next time the panel shows, the countdown either doesn't run or ends at once. I'll restart it in `OnEnable` by calling `UITweener.Begin<UITweener>(gameObject, tweener.duration)`. That is the same call `Settle` already uses to replay its tweeners. Using the tweener's own `duration` keeps whatever length the panel is set up with, rather than a number I'd hard-code. The first showing goes through the same path, so it should behave as before.

The second fix is the text. In the branch where the player can't afford a revive, the code pauses and calls `PJUtils.ShowAlert`, which reads "No Enough Coins!". The price is in stars, so the alert should say magic stars. The "Get More" button and `OnUserChoose` callback stay as they are.

A test should show the panel, let the countdown finish, show it again, and check that it runs for the full duration. It should also trigger the can't-afford branch and check the alert title.